A TAF sky condition shows the units it was first rendered in. After a sky layer has been shown in feet, asking for metres still returns the feet text, and the reverse. Each call should reflect the units asked for, so unit switching in the display works correctly.

Right now TafSkyCondition.ToString(bool metricUnits) builds its text once and keeps it in _stringValue. Any later call gets that cached string back whenever it is non-empty, whatever metricUnits says. So the first call decides the units for good. An empty result is rebuilt on every call. The METAR sky condition caches in the same way, and its doc comment even says later calls return the first text even if metricUnits differs, so I'm fixing both the same way.

I could drop the cache entirely, but a small fix keeps it and is cheap. I'll store the units of the cached text in a bool field and rebuild when the units asked for differ. Each rebuild also records its units, so switching back and forth always gives the right text. The rule that an empty result is never reused stays. A test should render one TAF layer in feet and then in metres on the same object, and check that both strings differ correctly.